In the KOF tactician contest, pressing the watch control on the tactician main board's rank home-page group is supposed to open the contest's rank list, LadderTournamentRankBoard. Today that board is probably not usable in the menu-driven test setup, so the rank list cannot be opened, checked, or closed back to the main board. It should load like the other boards, so the contest's full flow can be exercised end to end.

In namespace Start there is a foreach over a fixed array of board names: "ItemBagBoard", "ShopBoard", "LadderTournamentBoard", "TacticianSignUpBoard" and many more, plus a few given as resource paths. Most likely each name gets the same set-up or registration step so the board can be opened in the test environment. "LadderTournamentRankBoard" is not in the array. The tactician scenario needs it, because BtnWatch_ on the main board opens that rank board. Without it the board probably never loads, and a test that waits for it to appear would stall.

The smallest fix is to add the name to the array, right after "LadderTournamentBoard", and leave the loop body untouched. A special case just for this board would mean a second code path for no gain. I still need to check how the loop resolves a bare name compared with a path such as "Prefabs/UI/DynamicReading/CardBagBoard". The rank board's prefab has to sit where bare names are looked up. If it doesn't, it needs a path entry.

The new KofCountDownMatchTests case should cover the full round trip:
- It opens the club card and checks that the lineup has cards 1 to 11.
- It returns to the main board and clicks BtnWatch_.
- It asserts that LadderTournamentRankBoard is shown.
- It closes that board and asserts it is gone while TacticianMainBoard remains.